The FDT integration subscribes to the platform's "all system instances created" event, but it has no handler for it, so it does not build and the FDT frame never starts. Other FDT code also has no single, shared way to reach the integration instance. Both are wanted so the frame comes up once the platform is ready.

The constructor already wires ComponentManager.Singleton.AllSystemInstancesCreated to a handler, Singleton_AllSystemInstancesCreated, but the method does not exist in the class. The event is the right moment to bring the frame up, because the frame's dependencies are system instances such as the engine, message service, object manager, option storage and device repository. The handler only has to call Initialize(). I keep it that thin so all start-up logic stays in one place instead of being split between the event and the constructor. Calling Initialize from the constructor itself would run before the other instances exist.

The FDT code also needs a static Singleton to reach the integration. I have it delegate to FdtHelper.GetFdtIntegration() rather than caching a field, so there is one source of truth. I still need to check that FdtHelper resolves the registered system instance. A test should pin down that raising the event runs Initialize exactly once.